The alert script panel no longer fits the rest of the app. It has no way to be built from the market-data status monitor, so nothing sets up its alert engines, the periodicity choices or the quote/order feed in its bottom area. It also still calls trading-session and trade-view members by old, unclear names that the rest of the code no longer uses. The panel should be creatable from the status monitor, come up ready to use with its saved scripts listed, and keep saving, loading and firing orders exactly as before.

Right now the panel's logic assumes its fields are already filled in. It assumes `marketView`, `service`, the four alerts `palert0`–`palert3`, `tradeView` and the Tag on each periodicity item are all set. Nothing in the class sets them. Save and load build or split a record joined by the character from `CultureStrings.IntToChar(134)`. Signal handlers write rows to `signalGrid` and, when `enableCheckBox` is checked, forward buy or sell to `tradeView`. All of that reaches the session through `TradingSession.cxt`, `cxu`, `cxw` and `cxs.czn`, `cxs.dty`, `cxs.cvt`. It reaches the feed through an overloaded, unclear `__na0a…` method. That is why it no longer lines up with the session and trade-view types that sibling panels like `StockChartPanel` and `AlertManagerControl` now use via `TradingSession.Instance`.

I'll add a constructor that takes the `StatusMonitor`, matching how `BacktestPanel` is built. It calls `InitializeComponent`, stores the monitor as `marketView` and creates the `Service`. It builds each of the four alerts through one small helper, so the licence string from the string table is set in one place rather than four. The periodicity combo gets minute, hour, day and week as Tags. The loop stops at whichever is shorter, the array or the combo's items, so a designer list with fewer entries can't throw. Then it selects index 0. The quote feed comes from `marketView.CreateQuoteFeed()` and is docked to fill `bottomPanel` only when it isn't null. Finally `LoadScriptList` fills the saved scripts. I'm keeping `tradeView` optional rather than requiring it, because every existing use already guards on `tradeView != null`.

The rest is a rename with no change in behaviour. The session triple becomes `ServerName`, `UserName` and `Repository` in `SetUserData`, `ListUserData` and `GetUserData`. Logging becomes `TradingSession.Instance.WriteLog`, the report button uses `OpenBrowser`, and document titles go through `Instance.dockManager`. The overloaded trade-view call splits into `GetSettings`, `FromText`, `Validate` and `BuildRecord`. Splitting it by meaning is clearer than keeping one overloaded name and relying on argument types. `AlertData.bkt` likewise becomes `ToText`/`FromText`. Periodicity conversion goes through `Placeholder.ToPeriod`/`ToInterval`. The enum values `Compra`/`Venda` become `Buy`/`Sell`. Each of the four signal handlers keeps the same direction it had, two buys and two sells. The new `using M4;` brings the renamed types in.

Edge cases: if the feed is null, saving writes an empty last field and loading skips restoring it. Loading still requires at least 8 fields but reads `array[8]` and `array[9]`. I'm leaving that as it is, but it probably needs a look. The 15-second throttle on buy/sell logging and the file-existence check stay untouched.

Other work: whatever opens this panel must now pass the monitor. The renamed members have to exist on `TradingSession`, the trade-view type, `AlertData`, `Placeholder` and `ProductRecord.Dimensions`, and I need to confirm those across the project.

Tests should pin down several things. A monitor whose `CreateQuoteFeed` returns null must still give a working panel with an empty bottom area. The combo Tags must match the four periodicities in order. A save-then-load round trip must restore the alert data, periodicity text, enable flag and feed settings. Each signal with trading enabled must call `BuildRecord` with the expected direction.